The class that builds our INSERT statements is named SqlStatementBuilder2. The name says nothing about what the class does, and it hints that some older "version 1" exists. Its fields and parameters are just as unclear: a private list called CTRLCMA_PARAMS_INT, and constructor arguments named _lines, _useTransaction, _status, tabla, params1 and cantidad_dias. Anyone reading the document writers, such as the serial, invoice and receivable code, has to dig into the class to see what they are building. I want the type and its members renamed to say what they are, with no change in behaviour.

The builder takes a result action, a table name and a comma-separated column spec. Entries of the form name=value become fixed values, and the bare names are left as placeholders for SetValue. There is also a raw-SQL constructor that expands date macros and stores a flag in IsInsert. The trouble is purely naming. The class is called SqlStatementBuilder2, the list of fixed name=value pairs is CTRLCMA_PARAMS_INT, and the parameters mix Spanish names with misleading ones. _useTransaction is actually stored in IsInsert, and cantidad_dias sets DaysAhead for GETFUTUREDATE().

I'll rename the class to InsertStatementBuilder, since building INSERT rows is what callers use it for. I'll call the list fixedValues, name the parameters sql, isInsert, action, table, columnSpec and daysAhead, and rename the locals inside BuildInsert to match. I'm choosing a straight rename over extracting an interface or splitting the raw-SQL constructor into its own type. Either of those would change behaviour or call sites well beyond naming. Everything must stay the same: static DaysAhead is still set before BuildInsert runs, macros are still expanded before the spec is split, and the internal members keep their names.

Every reference has to move with the rename. That includes the two fields in SerialWriter and its reinitialisation of _saleSerials, InvoiceRecorder's statement, and ReceivableWriter's fields plus the return type of BuildAdvanceEntry. Other users across the project probably need a search too. The compiler will catch any I miss. Beyond that, the existing tests on generated SQL text should pass unchanged, which shows nothing but names changed.